Callers that work with BVN.9's naming want the segment incidence as start and end nodes, each with an old index, a new index and a direction, plus a list of which former segment index becomes which new one. Today BuildSegmentIncidence only returns its internal entry and index types, so callers would have to redo that mapping themselves.

BuildSegmentIncidence already does the work. It takes the source segments and the connections, returns the resulting segments, and fills two lists of GIN entries by ref, one for starts and one for ends, plus a list of UWN pairs linking each original index to its renumbered segment. I don't want to touch that method or copy its logic. A thin public wrapper, XN, can call it and translate the outputs. Each GIN becomes a Nodes, with O as OldIdx (the row segment), AN as NewIdx (the segment met there) and NN as Direction. Each UWN becomes a ConvertedConductor, with OriginalIdx as FormerIdx and Segment.idx as IdxBecomes. Using out parameters keeps the signature in the shape callers expect.

Ordering and length must match BuildSegmentIncidence's lists exactly, since callers will probably index by position. A test should check that with a small network and a known renumbering. The same test should confirm that the head and tail counts equal the start and end entries, that signs carry over as Direction, and that the returned segments are the same ones the wrapped method produces.